The column-header sort handlers for dataGridView1 and dataGridViewSearch in the NVRClient code use locals named flag and flag2 for the boolean passed to RowComparer. That boolean is true only when the first column is clicked, and the names do not say what it means. Anyone reading or maintaining the sort logic has to dig into the comparer to understand it. I want the names in both handlers to state the purpose of that value, with sorting behaviour exactly unchanged.

Each handler checks its own toggle, m_bSortingFlagGrid1 or m_bSortingFlagGridSearch. When the toggle is false it sorts descending and sets it to true. Otherwise it sorts ascending and sets it to false. In both branches a local bool starts false and is set to true when e.ColumnIndex is 0. It is then passed as the third argument to RowComparer along with the sort order and column index. Column 0 is probably a numeric index column, so this argument probably tells the comparer to compare numerically instead of as text. I should confirm that in RowComparer before settling on a name. The current names, flag and flag2, say nothing about this.

I'll rename them bFlagNum and bFlagNum2. The b prefix matches the convention already used by the m_bSorting… fields. The "Num" part records that the value marks the numeric first column. I could fold the if into one assignment or extract a helper shared by both handlers, since the code is clearly duplicated. I'm leaving that alone because I want a pure rename, not a change to control flow.

Only local names change. The branch structure, the column-0 test, the sort orders and the toggle updates stay exactly as they are, and no other members are touched. The locals are scoped to their branches, so nothing outside these two handlers refers to them. A useful check is that clicking column 0 and then another column still alternates between descending and ascending as before, in both grids.